When an item priced in crystals (a rose bush, for example) is placed, the crystals are only spent after it is already placed and saved, and a refusal from the server is ignored. So if the balance was spent elsewhere in the meantime, the player keeps the item for free. Placement should charge the crystals first and place the item only once the spend goes through. If the server refuses, the player should see the not-enough-crystals alert and the placement should be cancelled.

Today ConfirmPlacement first calls Game.Instance.ConfirmUnitPlacement. Only if that succeeds does it take away the cash, fire NetworkManager.Instance.SpendCrystals with an empty success callback and a null failure callback, and save. The crystal spend is fire-and-forget, so a server refusal changes nothing: the decoration stays in _decorations and is saved. For crystal items the order has to flip. I keep the object returned by StartUnitPlacement in a new field so I can check the spot before paying. If _placeCrystals is above zero and Game.Instance.IsPlacementValid says the spot is free, I call SpendCrystals. Its success callback clears _placeCrystals and calls ConfirmPlacement again, and that second run goes down the normal path. Its failure callback shows ShowNotEnoughCrystalsAlert and calls CancelPlacement. On a taken spot I just return, the same way an invalid confirm leaves the object under the finger.

There is an edge case: the player can drag onto a taken spot while the request is in flight. The re-entered confirm then fails, but _placeCrystals is already zero, so the item stays paid under the finger instead of being charged twice. Cash keeps its local deduct-after-placing path. A test should buy a crystal item and move it to a free spot. It should then drain crystals on the server and confirm. The expected result is the alert text on screen, the object gone or inactive, and the decoration count unchanged.